When a player retries a level after game over, the rollback restores the generic stats but not the special variables, such as the credit balance. A retry can leave credits earned or spent in the failed attempt. Special variables should return to their snapshot values too, as the generic stats do.

In DoRollBack, the loop over RBSpecialVars switches on RBSpecialType and, for int, string and float, reads the current PlayerPrefs value back into RBSpecialInt, RBSpecialString or RBSpecialFloat. That overwrites the snapshot with the live value, so the snapshot is lost and nothing is restored. The doc comment even says the special variables are only reread here. The fix is to flip each case to write the stored snapshot value into PlayerPrefs with SetInt, SetString or SetFloat. The snapshot logic earlier in the file stays untouched, and the doc comment needs updating to match.

The test scene setup configures no special variables at all, so it needs one: "Player1cCredit" as an int (type 0). The shop test should pin this down. It sets the credit to 100 in PlayerPrefs before the level, changes lcs.CurrentCredits to 150, dies and retries, then asserts that the pref reads 100 again. I should probably check that the in-level credit write actually reaches that key, so the test really shows a restore.